The password dialog's code has a misspelled pair of fields holding the 32-bit and 64-bit fingerprint helper objects ("Fucns" where "Funcs" is meant). The typo appears everywhere the helpers are used and makes the code awkward to read and search. The Enter-key handler in the password box also checks a raw number, 13, and needs a comment to explain it. I'd like the names spelled correctly and the Enter check written so it reads plainly. Pressing Enter should still act like OK, and the dialog should otherwise behave exactly as it does now.

The form keeps two private fields, instFPFucns32 of type FPFunction and instFPFucns64 of type FPFunction_64. The constructor creates one of them depending on bis32Bit. Every later operation branches on that same flag and calls the matching instance: the cancel handler and the closing path call AbortFPVerify, the profile check calls bProfileExist and GetPWDFromPWDBank, the timestamp step calls GetCurrentTimeStamp and instEncryptData, and the OK path calls eRySetPassword. The field names carry a transposition typo, "Fucns" for "Funcs". It is a readability problem only, but it shows up in every one of those branches, so anyone searching for "Funcs" misses all of them.

I'm renaming the pair to instFPFuncs32 and instFPFuncs64 and changing every use in this form. Both fields are private, so the compiler will catch any reference I miss within the class. I still want to look for uses of the old name that the compiler won't check. Reflection, string-based lookups and designer-generated partial files are the places to search. A designer partial file would be the same class, so the build covers it too. I'm keeping the types, the construction logic and the 32/64 branching as they are. Folding the two helpers behind one shared interface would remove the duplicated if/else, and the repeated pattern invites it. That is a structural change to the native-call path, though, and it goes well beyond fixing a name, so I'm leaving it out.

The second change is in txtBox_PWD_KeyDown. It compares e.KeyValue to 13 and relies on a comment to say that means Enter. I'll compare e.KeyCode to Keys.Enter, which states the intent directly, so the comment shrinks to "Enter acts like OK." KeyValue is the integer form of the key code with modifier bits removed, and Keys.Enter has the value 13. So the new check should accept exactly the keys the old one did, including Enter pressed with Shift or Ctrl held. I don't intend any change in behaviour here, and I won't add modifier filtering.

The numeric keypad's Enter key is the edge case I want to think through. I believe WinForms reports both Enter keys with the same key code, so the old and new checks should agree on it. If a test shows otherwise, both versions would be wrong in the same way, and the rename doesn't make that worse.

Nothing about ordering moves. The cancel handler still aborts the pending verify before it sets _Delegate to null. The closing path still nulls the delegate and then aborts. FTimeStamp is still stored before FPVerify is called. Those sequences sit next to the renamed calls, so I'll re-read each edited branch to confirm that only the identifier changed and no statement was reordered or dropped.

For verification, the build passing is the main check on the rename, and I'll also search the solution for the old spelling. For the key handler, a test or manual check should confirm that Enter in the password box runs ClickOKAction, both with and without a modifier held, and that other keys don't. I'll run a cancel-and-reopen cycle on whichever architecture the test machine has to make sure the abort calls still reach the right helper.